The Matrix2 struct and its callers use the components and constants of Point2D and the vector types through opaque member names. Nothing in those names says which one is the X component, which is Y, or which constant is the unit X axis. That makes every formula here hard to check: the determinant, the inverse, the transpose, the rotation layout. Please make these members readable, as X, Y, Z, UnitX, UnitY, UnitZ and One, across Matrix2 and the code that shares them. Behaviour must not change. The goal is only that a reader can verify the math at a glance.

Matrix2 holds two Point2D rows, Row1 and Row2. Every accessor and every arithmetic routine reaches into them through members whose names are unclear strings. Determinant, GetColumn1, SetMainDiagonal, Trace, CreateRotation, the CreateScale overloads, Multiply, Add, Subtract, Invert and Transpose all read and write these two components. Zero and Ones are built from three opaque static members of Point2D. The code works, but checking that Invert swaps the diagonal and negates the off-diagonal means first working out which opaque name is the first component. The determinant comment (rows (2, 1) and (3, 4) giving 5) is the only anchor in the file.

The need is plain legibility. Point2D and the vector types have an X slot, a Y slot and, for Vector3, a Z slot, plus unit and all-ones constants. Giving them those names turns each line of Matrix2 into something a reviewer can match against the textbook formula. I am doing a pure rename rather than wrapping the opaque members in new properties or helpers. A second layer would leave two names for the same field and would not remove the confusion. Properties would also change how the ref and out writes into Row1 behave: a mutable struct field like Row1.X can be assigned through result.Row1, while a property returning a copy could not.

The mapping has to be exact and consistent. The first component becomes X, the second Y, and on Vector3 the third becomes Z. The statics become UnitX, UnitY, UnitZ and One. Each opaque name must map to the same new name everywhere. That includes SupportColumnDesigner's axis selection, the DebugLabel corner and plane setup, and the BoundingBox2 containment and separating-axis code. It is a rename, so every use moves with its declaration and no expression changes shape. Each caller keeps exactly the axis constant it used before.

Readable names also expose things that were hidden. Matrix2.Zero is built from UnitX and UnitY, which reads like an identity matrix rather than a zero one. In DebugLabel, the X planes use UnitY and the Y planes use UnitX. I am keeping behaviour identical here, so I am not touching either. Both need a separate look by whoever owns those call sites, and I will flag them rather than quietly alter them. Vector3 also still exposes Height next to the new Z in some callers. Whether those are the same slot probably deserves checking before anyone relies on it.

What else moves: the Point2D, Vector2 and Vector3 declarations themselves, and every file that touches these members. Any serialization or reflection that looks members up by name needs checking, since a rename would silently break it. If the members are fields serialized by name, the old name may have to stay accepted on read.

Tests should pin the arithmetic so the rename provably changes nothing. For rows (2, 1) and (3, 4), Determinant should be 5. Trace should be Row1.X plus Row2.Y. Transpose should swap the off-diagonal entries. Multiplying a matrix by its Invert should give back the unit diagonal. CreateRotation should put cos and sin in Row1 and negative sin and cos in Row2. The CreateScale overloads should leave zeros off the diagonal. Zero and Ones should keep producing exactly the values they produce today.